The National League screens have no team controls yet. Tapping one of the National League buttons on the main screen should lead to a list of National League clubs where each club opens its team page and its Twitter feed, the same way the American League clubs already do. The American League view names are also inconsistent and hard to wire up: some are misspelled (Minnesota's Twitter control), some are truncated (Kansas City's Twitter control, the Los Angeles club), and the Boston image control breaks the naming pattern. All of this should be cleaned up so every club behaves the same way.

Right now the Id class carries one btn entry per American League club plus an image entry and a Twitter entry, but the naming is uneven. Most use btnXImage and btnXTwitter, Boston uses btnImageBoston, Kansas City's Twitter entry is btnKansasTwitter, Minnesota's is btnMinesotaTwitter, and the Angels are split between btnLAAmerica and btnLAAmericanImage and btnLAAmericanTwitter. Chicago appears as btnChicagoWS. The web view id is webview, and the layouts are EastAmerican, MainTest, National and YelpPage. Nothing here gives National League clubs any view ids, so the National screen has nothing to tap.

The need is a full set of views for the National League clubs and a naming scheme that lets the activity code wire every club through one pattern. I'm giving the American League clubs a btnX for the team page and an imgX plus imgXTwitter pair for the image controls, while keeping their existing resource values, so btnChicagoWS becomes btnChicago and btnLAAmerica becomes btnLAAngels. The National League layout gets a view per city (Arizona, Atlanta, ChicagoWS, Cincinnati, Colorado, LosAngeles, Miami, Milwaukee, NewYorkMets, Philadelphia, Pittsburgh, SanDiego, SanFrancisco, StLouis, Washington) and a paired imageButton and imageButtonTwitter per club, keyed by two-letter codes such as LD, RR or WS. I also rename webview to webView, rename YelpPage to YelpView, and the layout that was National becomes FirstScreen. The National activity type itself stays, since the main screen still routes button4 through button6 to it, and it probably inflates this renamed layout.

I could have kept the old ids and only added the National League ones, but the misspellings would keep leaking into the activity code, and the mixed btn prefix for images makes it hard to tell team-page controls from image controls. Since the Id class has to track the layouts exactly, the XML, this class and every FindViewById call all move together. Whatever code still refers to the old constants (btnBostonTwitter, btnImageBoston, btnLAAmerica, Resource.Id.webview, Resource.Layout.National, Resource.Layout.YelpPage) probably needs a look, or it will not compile.

On the edge cases, each control puts its own key into the Intent before starting the team page, and the keys follow the club rather than the view id: LosAngeles maps to LADodgers, and imgTampaTwitter maps to TampaTwitter. The shared Intent keeps every extra that has been put on it so far, so a later page can carry earlier keys. When several keys are present, the page resolves them in the code's fixed order, so which page ends up shown depends on that order, not on which tap came last. A location fix with no connection should show the connect-to-internet toast and load nothing.

The web page still has to keep links inside the view, and back has to walk back through history before it closes the page. The renamed webView id must match what YelpActivity looks up, otherwise the page would come up blank.

Tests should drive the app through the phone the way a user would. From the main screen, button1 to button3 should open EastAmerican and button4 to button6 should open National, with back returning to MainActivity. Tapping a club control should bring up YelpActivity with the matching extra key, and a fix should load that club's page, for example the Dodgers Twitter page. Link-following and back behaviour, the offline toast, and the carry-over of extras from earlier taps on the shared Intent should each have a check.